On the commodity groups screen, when removing a group is refused because entries still use it, the screen goes back to add mode. If a new group is then typed and OK clicked, the refused group gets renamed instead of a new group being added. OK should add a new group there.

Today, when btnRemove_Click refuses removal, it shows the "One/more entries exist[s], Cannot be REMOVED.." message. It then puts the buttons back to add mode: btnAdd enabled, btnEdit and btnRemove disabled. But clickedId keeps the id of the refused group. The field's comment says clickedId is reset to 0 after each save or removal, so a refused removal leaves it set. OK probably decides between insert and update by whether clickedId is 0. So typing a new group and clicking OK overwrites the refused group's name.

The fix is to set clickedId to 0 on that path, next to the button reset, so the selection matches the add mode the buttons show. I will update the comments on the field and at that spot. The text boxes still show the refused group, which I leave as it is.

A test should cover this. Add a group, give it a dependent itemsGroup row, click its row and remove it, then add another group. Check that the first keeps its name, the new one exists once, and the refusal message appeared.